When the manual-quote dialog closes, its MQ topic subscription is released only while a manual quote is still outstanding. In every other case the subscription and its message handler are left attached. Separately, a countdown that starts at 0 or below never stops and runs into negative numbers. Closing should always release any subscribed topic, and the countdown should expire as soon as it reaches zero or less.

In the close path, detaching MsgHandlerQP_OnMsg from msgHandlerQP and calling MQManager.Instance.UnSubscribe for SetUniqueIdentification both sit inside `if (CallK536Bl)`. The release is therefore tied to the manual-quote flag and not to whether a topic was subscribed at all. If the dialog subscribed and then closes with CallK536Bl false, the subscription leaks and the handler can still fire for a closed dialog. I'll split this into two blocks. The unsubscribe goes under a check that SetUniqueIdentification is non-empty, since that probably shows a subscription exists and UnSubscribe needs a real topic. The RequestA0541K356 status report stays under CallK536Bl, and its failure handling stays as it is. I also update the comment to match.

In DTimer_Tick the stop condition is `TipSecond == 0`, so a start value of 0 or below decrements past zero forever. Changing it to `<= 0` makes the timer stop and show "00:00" on the first tick. Tests should cover closing with CallK536Bl false but an identifier set (unsubscribe happens and the status request is not sent), closing with an empty identifier (no unsubscribe), and a countdown started at 0 ending after one tick.